The project has piled up stale and confusing using directives. In the subscription helper, an alias makes it unclear which BasePage the successful-subscription flow calls. The call sites should name the real type plainly, so readers don't mistake it for the page base class.

SubscriptionHelper declares the alias AppSettingsPage for PdfCreator.Helpers.AppSettings.BasePage. It uses that alias when a subscription result succeeds: it disables the ads view, awaits ShowSubscriptionView, disables ads again, then saves the subscription locally. The file also imports PdfCreator.Pages.Base, which probably holds a different BasePage. The alias name suggests a page type and hides that the calls go to the helper's own BasePage. I plan to drop the alias and write AppSettings.BasePage at each call. That should resolve through the existing using PdfCreator.Helpers directive, so I don't need a new import. I am not giving the alias a better name, because a qualified name reads clearly without one.

This fits the wider cleanup of unused directives in other files. The order and number of calls in the success branch stay exactly the same, including the repeated DisableAdsView. A build can confirm that AppSettings binds to the helper and doesn't clash with any other symbol. A test can check that after a successful result AdMobHelper.IsEnabled is false and the subscription is saved.